The social test that sends "Dzień dobry | /nieznane" from Janek and checks what Ola's peer receives on the Say channel can fail for reasons unrelated to the code under test. NPCs standing near Ola may greet her on the same channel. Their lines then land in the peer's Say list, and the exact-match assertion fails. The test should check only what Janek said, ignoring other speakers, so that it stays reliable no matter what NPCs are around.

Right now the peer's Lines(channel) helper takes every Chat packet from Got(ServerOp.Chat) and parses it with Line. Line reads an I32, then a string it throws away, then the text string and a ChatChannel byte. It returns only the text of lines whose channel matches. The test waits until Lines(ChatChannel.Say).Count > 0 and then asserts the list equals exactly ["Dzień dobry"]. If an NPC greets Ola on Say, that line is counted too. The wait can then end before Janek's line arrives, or the equality check fails with an extra entry. The string Line skips sits just before the text and is the speaker name, which the test's own screen check hints at with "Janek:". That field is exactly what I need to filter on.

I'll have Line return the speaker along with the text and channel. Lines gets an optional from parameter: when it is null it behaves as before, and when it is given it keeps only lines from that speaker. That leaves any other callers of Lines unchanged. I could instead filter out known NPC names, or just assert Contains instead of Equal, but both are weaker. The first breaks whenever NPC placement changes. The second would miss Janek's line being sent twice or split wrongly by the "|" handling.

In the test, both the Until condition and the final assertion should pass "Janek" as the speaker. That way the wait ends only once Janek's own line is in. The assertion still pins down that exactly one Say line, "Dzień dobry", came from him, and that "/nieznane" was not broadcast. A short comment explains why the filter is there.